On the Diagnostics page, typing a command into the command box and pressing Enter should send it, as it would in a terminal. Today the Enter handling sits on the tab control, so a key press that lands on the focused command box probably never reaches it. Enter while another page is selected must still send nothing.

In WinForms a KeyPress event goes to the focused control. When the user types into textBoxCommand, that control has focus, so the KeyPress handler hooked on tabControl probably does not fire. Enter then does nothing useful. I could turn on KeyPreview for the form or add an accept button. The smallest fix is to hook textBoxCommand.KeyPress to the same tabControl_KeyPress handler. The send logic then stays in one place. I still need to check that tabControl_KeyPress does not depend on sender being the tab control. I also need to confirm it only sends when the Diagnostics page is selected, because the same handler can still fire from the tab control on other pages.

The test should reflect real use. I'll get textBoxCommand, set its Text to "1VE", and raise OnKeyPress with '\r' on the box itself. Then I assert the echo and reply appear in richTextBoxResponse. After buttonClear_Click empties the history, I'll put "1VE" back in the box, select tabPageAbout, and send Enter to the tab control. The check is that listBoxCommandHistory stays empty.